At Home, once I close the sale receipt, the Sell and Restore buttons stay hidden, so I cannot sell again or restore without leaving and coming back. Closing the receipt also saves, and saving finishes any upgrade still under way. Closing the receipt should bring back Home's buttons and should not save.

When the receipt panel closes, its handler clears StrataHUDManager.GUI_INPUT_MODE, calls NotifyModal(false), calls SaveUtil.SaveData() and deactivates the panel. Probably the sell flow hides Home's buttons when it opens the panel, but nothing shows them again here. The forge's EquipMainPanel already handles its own close by asking MetaHud to enable its button on the structure. I will do the same for Home: find the object tagged "Home" and call MetaHud.EnableSellButton and EnableRestoreButtons on it. The panel only opens at Home, so the lookup should find it. Still, a null result would need a look if the panel were ever opened somewhere else.

The save call should go, here and in EquipMainPanel. Saving completes pending upgrades and now also grants their bonus, so a save on every close would finish upgrades too early. I am counting on walking away to save, which the forge test will cover. The new test should close the receipt, then check that RestoreHp changes the scene and that Sell opens a ReceiptPanel again.